Editing a parameter value has two problems. Typing text that passes the real-number check but is not a number, such as a lone minus sign, makes the min/max validation fail with an error instead of simply not comparing. Also, each keystroke starts its own background save, so rapid edits can have several saves of the same parameter running at once, and they may finish in any order. Validation should tolerate partial input. Saves should never overlap, and the last edit should always end up saved.

In validation, the manufacturer maximum and minimum checks run `_realNumberCheck.IsMatch(CurrentValue)` and then `Convert.ToDecimal(CurrentValue)`. The comment assumes a regex match means the text is numeric. That does not hold for in-progress input like a lone sign, which the pattern probably accepts. `Convert.ToDecimal` then throws while the user is still typing. I plan to keep the regex test and add `Decimal.TryParse`, comparing only when the parse succeeds. Text that matches but does not parse then gets no range message, which is right for partial input. Whitespace-only text is still handled earlier by the `IsNullOrWhiteSpace` check.

For saving, `SaveParameterValue` calls `SetMeterStateValue` when needed and then always creates a new `BackgroundWorker`. Overlapping saves can therefore race, and an older save could land after a newer one. One option is to cancel the running worker. But that does not undo work already sent, and the existing workers are not written for cancellation. Instead I will use two flags: `_isSaving` marks a save in flight, and `_isSavePending` records that another change arrived meanwhile. When a change comes in during a save, I set the pending flag and return. The completion handler, inside the same lambda that resets `IsReadOnly` and calls `_onParameterValueChanged`, clears `_isSaving`. If a save is pending, it clears that flag and calls `SaveParameterValue` again.

Any number of edits during one save collapse into a single follow-up save. That save reads the current value when it starts, so the latest edit is what gets stored. The early return comes after `SetMeterStateValue`, so meter state still updates on every change. Both flags are set and cleared from `SaveParameterValue` and the completion lambda, which probably runs on the UI thread, so no locking should be needed. I still need to check that the completion path always reaches the reset, even when `DoWork` throws. Otherwise `_isSaving` stays true and later saves are silently dropped.

Tests should cover several cases. Input of "-" with bounds set produces no exception and no range message, and values past each bound still produce the existing messages. Several changes during one save produce exactly one extra save, which uses the final value. A single change with nothing pending triggers no extra save.